Each robot move should reach the arm exactly once. At the moment the same move can be sent more than once, and it gets worse after each move and after each new game. The arm then plays a move it has already made, and the physical board no longer matches the game.

When the engine finishes Black's move, Player.BlackDone fires. This file's handler builds a new Robot. Robot's constructor also subscribes its own Player_BlackDone, which runs RobotControl, to that same event, and it never unsubscribes. Every Robot built adds one more listener, so the next move reaches the arm once per Robot that has ever been created. There is a second cause. The constructor here hooks the players' MoveConsidered and ThinkingBeginning events, Player.BlackDone, game.BoardPositionChanged and PromotionScreen.Done, and nothing unhooks them. When the player leaves and starts again, the old game instance keeps reacting alongside the new one.

I will take the subscription out of Robot's constructor and make its Player_BlackDone internal. This handler will then call it directly on the one Robot it creates, so each move drives exactly one RobotControl. I will also add RemoveHandlers, which undoes each subscription the constructor makes. The screen's UnLoadedContent will call it next to the unhooks that screen already does. A test should play a couple of moves, start a new game and play again, checking each time that the arm receives exactly one datagram per robot reply and nothing more.